When several inventory groups are selected in the filter and a location belongs to more than one of them, that location's receipt lines are loaded once per group. The duplicated lines inflate the data. Each location should be loaded only once per load, whatever the overlap between groups.

LoadData walks every group id in CompanySettings.Default.mInvGroupFilter. For each group it iterates mLocations and appends receipt detail for each location over mStartTime to mEndTime into mReceiptDetail. Nothing remembers which locations have already been fetched. A location shared by two selected groups therefore contributes its lines twice, and the doc comment even admits this. Since detail is always true, the duplication lands in mReceiptDetail.

I'll keep a HashSet<string> of LocationId values for the whole load, declared outside the group loop. I'll skip a location whose id is already in the set, so the first group that reaches it wins. Checking the set before the detail/else branch covers both paths. Deduplicating the combined list afterwards would be weaker, because it depends on line equality and still pays for the repeated query. The comment should now say "loaded once". A test should put one location in two selected groups and check that its lines appear exactly once. It should also check that locations in only one group load as before.